When the scheduler's own context moves a product's stock, for example by raising a scheduled invoice, a sale or variant update made afterwards through the shop's context writes back a stale quantity and silently undoes that move. Both stock moves should be kept so that stock on hand stays correct.

Today `GetServicesVarients(StorGuid, bSuperseded)` reads the variants and hands them back as they are. The update path later calls `_servicesVarientServices.Update(sr)` on one of them. If the scheduler has moved stock through a separate context in between, the tracked entity still holds the quantity it was read with. Saving it then overwrites the scheduler's change. The repository already has `Merge`, which the balance-sheet save uses. It brings a tracked entity up to its stored row and keeps local changes: decimal amounts by their difference, other values as set. So I'll call `Merge` on each variant as it is read, and again just before `Update`. The second call is the one that catches moves made after the read. Reloading from scratch would lose the edits in progress.

One edge case is a detached entity. There `Merge` gets no stored values, and that case probably needs a look. Another is that not every decimal should be merged by difference; SP, for instance, may need to be passed as a total. A test should sell a product, run the scheduler's `ProcessTimerEvent` for a scheduled sale of it, then sell again, and assert that the final stock reflects all three moves.